The NotMapped lookup-field comments on our model classes, such as LocationServiceProvider, name BusinessLogic.53.cs as the home of ValidateBeforePost. That file name is out of date, so anyone following the comment looks in the wrong place. The comments should name the file that actually holds it.

LocationServiceProvider starts with a block of NotMapped properties, such as currency_id. They are lookup fields that BusinessLogic.ValidateBeforePost relies on, and they are not columns of tbLocationServiceProvider. The comment above them points readers to BusinessLogic.53.cs, but the partial of BusinessLogic that holds that validation now lives in BusinessLogic.BiometricIrisAttachmentType-DirectLoanRequestAttachment.cs. Nothing functional is wrong here. The only problem is a stale pointer in the comment.

The same sentence appears word for word in many models, including CustomerAlert, Currency, Customer, BankReconcilingItems, AlertType and DirectLoanRequest. I'll replace the file name in all of them at once so the comments stay identical and can still be found with one search, rather than reworded one model at a time. I change only the comment text, and the attributes and properties stay as they are. No behaviour changes, so there is nothing to test beyond a build. I still need to grep for any remaining "BusinessLogic.53.cs" mentions in other files and update them too.